The substrate search facade no longer builds against the current `SubstrateSearchParameters` constructor. Both search entry points pass their arguments by name using the old PascalCase names, such as `Name`, `StatusEnum` and `FolderOid`. Those names no longer match the constructor's parameters, so the project fails to compile. I want both calls brought in line with the constructor as it is now. Every search must behave exactly as before: the same filters, paging, sorting, spectrum options and status value. Until this is fixed, substrate search can't ship.

Today both methods in `SubstrateSearchFacade` create `SubstrateSearchParameters` with named arguments. The names are the PascalCase ones a positional record would expose: `Name`, `Id`, `StatusEnum`, `FolderOid`, the four creation/modification date bounds, `CustomProperties`, `PageSize`, `PageNumber`, `SortingKey`, `SortDescending`, `OnlyWithSpectrum` and `IncludeSpectra`. The type's constructor now takes camelCase parameters, and the status slot is named `status` rather than `StatusEnum`. So every named argument here fails to bind. The same kind of rename is happening for `CcBrandDto` and `CcBrandItemDto` in the Creative Cloud service, where `ExternalId` becomes `sku`, so this is probably part of a wider move away from positional records.

I could drop the names and pass the arguments by position, but I don't want to. The call has four nullable date bounds in a row, and several booleans with literal values (`sortDescending: false`, `onlyWithSpectrum: false`). Positional arguments there would compile silently even if two parameters of the same type were ever swapped or reordered. Keeping named arguments and simply renaming them to `name`, `id`, `status`, `folderOid` and the rest keeps that protection. The values stay exactly as they are, including the `(int?)status` cast, the empty `customProperties` collection in the folder search, and the nulls for the unused date bounds. The later logic that reads `TotalCount` from the paged result is untouched.

Any other callers of this constructor need the same rename, and I still need to look for them across the solution. A test should pin the mapping for both entry points. It should check that the folder search carries `folderOid`, `sortingKey`, `sortDescending` and `onlyWithSpectrum` into the matching properties, and that the first search carries the parsed custom properties and the status value. That way a mix-up between neighbouring parameters of the same type gets caught.